The host tests for the P&ID interop cover too little. Mapping a part onto an existing element is untested. So are the signed-out case of the project command, the entitlement answer, running the modeler command with no browser view, and the no-open-document availability rule. The cloud fixture's valve also uses a row type that does not match a pipe accessory. A test that fails halfway through leaves its session and model open, which can spill into later tests. The suite should cover these paths and always clean up after itself.

Right now each test builds its session through Start and must call CloseModel and Shutdown itself at the end. When an assertion fails partway through, those calls never run. Dispose then only restores the console and deletes the temporary directory, so a running session with an open document lingers. Since the host keeps process-wide state (ClientApp.HostApp, HostContext.Current, the modeler context keyed by document hash), a leaked session is likely to upset whichever test runs next. I'll have Start remember the session it returns in a field. Dispose will close the model if a document is still open and then shut the session down.

The tests keep their own CloseModel and Shutdown calls, so Dispose has to tolerate a session that is already closed. I check Document before calling CloseModel. Shutdown is called through the null-conditional. I still need to confirm that a second Shutdown on the same session is harmless in the host. If it isn't, I'll have to guard it. Tests that never call Start leave the field null, and Dispose skips both steps.

The cloud fixture gives part 12 the row type ePartRowPA, while its class maps to eAccessory. For mapping that part onto a pipe accessory element, it should be ePipeAccessory. That probably also explains why the ignore test's name promises "CannotBePlaced" even though nothing in the test asserts it. I'll rename that test to what it actually checks, that the part reports as ignored, rather than claim behaviour nobody verifies.

For the mapping test I need a model holding a real element to pick, and the pick sequence needs a second entry after the project. Rather than copy LinkProject, I'll give it an optional model, defaulting to Plan, plus extra picks that each become another "--pick" argument after "p1". The new test adds an OST_PipeAccessory Gate Valve with id 5 to the plan and picks "#5". It calls MapPart, idles, and asserts that the part status is eMapped and that PnIDWaypoint collected an att_mapToExistingCommand entry. Existing callers that pass no extra arguments behave exactly as before.

The other new tests are small and each pins one edge. After SignOut, a fresh session with an open plan should refuse PnIDInterop, and the console should read "RevitModelingHost.PnIDInterop: Cancelled". Even when signed in, HasEntitlement should report false, both before and after ResetEntitlement. I assert only what the host returns and go no further into how it decides. With a model open but no browser view, ID_MEP_PNID_MODELER should not run, and the console should carry "cannot execute now". Finally, AvailabilityNoOpenDocument should report available when no document is open, and it should set GlobalInfo.s_UIApplication to the same UIApplication it was handed. Once the plan is opened, it should report unavailable.

The signed-out test calls a static sign-out, so it depends on sign-in state that Start's "--sign-in" sets up elsewhere. I should check that a later test which signs in isn't affected by the order tests run in. All of these also lean on the new Dispose, so a failing assertion no longer leaves a host running for the next case.